The procedure that rebuilds a user's rows in TmpConEc from the MAESCLI entries of MPGENE fails against the current table. Its delete and insert statements refer to columns named ResNroPc, ResWrkSta, ResCodPro and ResNomPro, which TmpConEc does not have. The table's columns are TmpNroPc, TmpWrkSta, TmpCodAlu and TmpNomAlu. The procedure should clear only the given user's rows and reinsert the client list under the right columns, leaving other users' rows alone.

Today pcep072 runs two statements against TmpConEc. P00GN2 deletes rows by ResNroPc. P00GN4 inserts ResNroPc, ResWrkSta, ResCodPro, ResNomPro and TmpConsec. TmpConsec is the only name there that matches the table's Tmp-prefixed columns, so the other names are probably stale. The statements fail, or would hit the wrong columns. The fix is to use TmpNroPc and TmpWrkSta for the key, and TmpCodAlu and TmpNomAlu for the MPgConMPg code and the MPgDesMPg description. The parameter order and count stay the same, so the parameter binding code can stay as it is. The summary comment also names the old key columns and needs the same correction. The MPGENE select, filtered on MAESCLI and ordered by MPgConMPg, is correct and stays as it is.

The sibling procedure that inserts into and updates TmpConEc by ResNroPc, ResWrkSta and ResCodPro has the same fault. I will fix it together with this one so that the other procedures using this table agree on the column names. A test should seed MAESCLI entries out of order, plus an unrelated code, and give two users existing rows. Running pcep072 for one user should replace only that user's rows with the MAESCLI entries in code order, with TmpConsec following that order. The other user's row must stay untouched.